The shared test base only builds a two-point spline along z, so JobsTests keeps its own private copy of the spline helper just to get more control points. Tests that need multi-point splines should use the shared helper instead, ending the duplicate.

Right now GameTest.Spline(go, from, to) adds a CurvySpline and exactly two CurvySplineSegment children, named "0" and "1", at z = from and z = to. JobsTests needs more points, so it hides this with its own static Spline taking params float[] and naming children "P" + i. That leaves two helpers that do almost the same thing with different child names.

I'm changing the base helper to take params float[] zs and create one segment per depth, named by index. Existing two-argument calls still compile and still produce the same "0"/"1" children. That matters more than matching the "P" prefix, because other tests may look those children up by name. I still need to check that nothing in JobsTests looks up "P0"-style names once its copy is deleted. I'll also add a short comment saying the spline runs along z. The current tests that use Spline should keep passing with two and with three or more points.